Capping a bottle is unreliable. Holding the cap button should cap only once, not keep capping for as long as it is held. A quick right-click that lands between physics steps is sometimes dropped and never caps. Each press or click should cap exactly once.

In `sendCheck.FixedUpdate`, the right-click is read with `Input.GetMouseButtonDown(1)`. That call is only true during the frame the button goes down. On a frame where no `FixedUpdate` runs, the click is lost. To fix it, I'll detect the click in `Update` and keep it in a field. `FixedUpdate` then reads that field for `controll.upMoveFlag` and clears it afterwards, so every click reaches exactly one physics step. The held-button case is a separate problem. In the branch that calls `CheckReset()`, I'll set `inputFlag` from `controll.upMoveFlag || controll.northButtonFlag`. That way `inputFlag` probably works as "input still held" and does not reset while the button is down. I still need to check how `Check` uses it, so that a sustained hold cannot cap again.

The test should fill the bottle once and hold `OnNorthButton` for a second. Then it releases and asserts exactly one `capNGclip` one-shot. Next it sends a right-click inside a single 0.005-second frame and asserts that a second refusal sound plays.